The cloud service facade no longer lines up with the global integration API or the string-join helper it relies on. The party lookup, the application-module lookup and the joining of error-message hints all need to follow the current calls. The module lookup must receive the application and module identifiers in the order the integration now expects. Behaviour should not change.

Today the facade forwards the party lookup to `GetPartyByUidAsync` and the module lookup to `GetApplicationModuleByApplicationUrlUidAsync`, passing `applicationModuleUid` before `applicationUid`. The integration probably now offers these as `GetPartyById` and `GetApplicationModuleByKey`, with the application identifier first and the module identifier second. I'll point both wrappers at the new names and swap the two identifier arguments. The swap is the risky part. Both identifiers are probably the same type, so the compiler won't catch a wrong order. A test should check that a module lookup returns the module for the given application and module, not a mismatched one.

The message-hint code chains `JoinNull(Environment.NewLine)` as an extension on the filtered hints. Other call sites now use the static `StringifyFormat.JoinNull(separator, values)`, so I'll use that form here. The local comment relies on JoinNull's handling of the no-hints case. That outcome has to stay the same, so I still need to confirm the static version treats an empty sequence as the extension did. A test should cover three cases: no hints, a single hint, and several hints joined by newlines.